The names for file content kinds and sketch types say the wrong thing. A scene file is tagged "DocumentCapture", a single-document file is tagged "Sketch", and the 3D measurement sketch type has a long, opaque name. Anyone reading the persistence code misreads which files are scenes and which sketches keep photos. The names should match what the files and sketches actually are, and saving, loading and deleting should work exactly as before.

In this persistence class, scene files are recognised by `DistoFileContents.DocumentCapture` in three places. It is part of the validity check that rejects a capture with no scenes. It picks the delete branch that clears `ActiveScene.LocalFilePath`. It is the content test in the id lookup that pairs `file.Scenes` with the content kind. The photo clean-up on document delete runs only when `SketchType` is `Plan2DByP2pMeasure3D`. The code around these checks already talks about scenes, and the move and recents service already branches on `DistoFileContents.Scene`, so the naming is out of step. I am renaming the enum members themselves rather than adding aliases, because two names for one value would keep the confusion going. Every use site then has to change. That means this file, the file-management service (where `Sketch` becomes `Document`, including the `RenameDirectory` argument) and anything else that still refers to the old names. The compiler should catch any I miss.

One risk needs checking before I rely on the rename. If these enums are written into CMI files or settings by name rather than by number, existing files would no longer load. The tests should pin down round-trips. A saved plan should load again with its document id, user data and tags intact, a missing path should load as null, and the recents list should survive a restart. Deleting a 3D measurement sketch should still remove its photo directory.